The ribbon setup code that builds the smoke removal, heating and chiller panels has several misspelled local names and one misspelled using alias. The fire ventilation calculation command alias and its button variable are truncated or garbled, and the heating and cooling "sizing and balancing" buttons are held in variables spelled "Calculatiojns". These typos make the code harder to read and search, and they look careless next to the correctly spelled names around them. The names should be spelled properly and consistently. What users see must not change: button IDs, labels, tooltips, icons and command types stay the same.

The method that builds the ribbon creates each PushButtonData, sets its LargeImage and adds it to a panel or pulldown. Most of the names follow one pattern: panel, then "Calculations", then the action. Four spots break it. The alias for PrivoNo.Interface.Commands.FireVentilation.Calculation is FireVenlCalculation, which looks like "Ventilation" with letters missing. The local for the standalone smoke removal calculation button is fireVenilCalculation. The heating and cooling balancing buttons are stored in heatingCalculatiojns_sizingAndBalancing and coolingCalculatiojns_sizingAndBalancing. Each of these sits right next to correctly spelled siblings such as heatingCalculations_sizes and coolingCalculations_sizes.

These are plain typos, and fixing them is a pure rename. I'll rename the alias to FireVentilationCalculation and the button local to fireVentilationCalculation, which matches the "fireVentilation_calculation" ID string the button already uses. The two balancing locals become heatingCalculations_sizingAndBalancing and coolingCalculations_sizingAndBalancing, matching the "_sizes" variables declared just above them. Every use has to change with its declaration: the typeof in the constructor, the LargeImage assignment, and the AddItem or AddPushButton call. A missed use would simply fail to compile, so the compiler will catch any I overlook.

I'm deliberately leaving alone the strings that Revit or other code might rely on. The PushButtonData internal names "fireVentilation_calculation", "heating_calculations_sizingAndBalancing" and "CHF_calculations_sizingAndBalancing" stay exactly as they are. Ribbon item names can be referenced elsewhere or persisted, so renaming them is a separate and riskier change. The resource keys like SmokeRemovalPanel_Calculation, the icon file names, and the command types stay untouched too. For the chiller button, the command type is still Commands.Chiller.Calculations.SizingAndBalancing, fully qualified. The heating button keeps the unqualified SizingAndBalancing. I won't tidy those further here.

Because the alias is a using directive, it only applies inside this file, so no other file should break. I should still search the project for FireVenlCalculation in case the same alias is declared in another file. If it is, that copy is independent and unaffected, but fixing it too would keep things consistent. I also need to make sure the new alias name FireVentilationCalculation doesn't clash with an existing type or alias visible in this namespace. The neighbouring aliases are ParametersCalcAirSupplyToElevator*, FanVentilation, AirTerminalVentilation and DamperVentilation, and none of them uses that name. The local names are scoped to the method, and I need to confirm that nothing else in it already uses fireVentilationCalculation or the corrected balancing names.

I see no edge cases in behaviour. The calls, their order and their arguments stay the same, so the ribbon layout is unchanged. The comment above the fire ventilation button still applies: it is added straight to the panel as a separate large button.

There isn't much to test beyond a successful build. If the project has a ribbon construction check, it should confirm that the smoke removal panel still has a button with ID "fireVentilation_calculation" pointing at the FireVentilation.Calculation command. It should also confirm that the heating and chiller calculation pulldowns still contain their sizing-and-balancing entries with the same IDs and class names. A manual check in Revit would cover the same ground: load the add-in and confirm the buttons appear with the same labels, icons and commands as before.